In the HIL signal instance code, the local variable that holds the result of IsChildOfBusCfgSignal is called hilFrame, yet it holds a BusCfg signal and not a frame. The misleading name makes the group-key logic hard to follow. It should be renamed to match the object it holds, with no change in behaviour.

The method first follows IsChildOfBusCfgSignal from hilSignalInstance and takes First(), which yields the parent BusCfg signal. It then follows BusCfgSignalIfc.Relations.ECUSignalRef from that object to reach the ECU signal. The variable is called hilFrame, but it is passed to a BusCfgSignalIfc relation, so it must be a signal. The nearby comment already calls it "BusCfgSignal parent". I rename it to hilSignal. That matches the hilSignalInstance and hilPort naming used elsewhere, and it avoids any confusion with the frame handler the group ID also takes part from.

This is a pure rename, so behaviour stays the same. Both First() calls still throw InvalidOperationException when a parent or ECU signal is missing, as the comment states. The same naming cleanup runs through the related handlers: kMatrixSignalInstance becomes hilPort, and frameInterface becomes ecuFrame. No new test is needed. Existing group-ID tests, if there are any, should keep producing the same keys.